The three-square complexity badge is always drawn at the same size relative to the line height. In tight spots such as small rows or dense cards it looks oversized next to the text. Callers need a smaller variant for those places, and the current look should stay the default everywhere else.

DrawComplexityBadge sizes each square as 0.42 of the style's line height, with a minimum of 6. The gap between squares is 0.4 of the side, with a minimum of 2. The squares are centred vertically within the smaller of the rect height and one line height. The method returns a width, probably 3 * side + 2 * gap, in the same way as the measuring helper just above it. Nothing lets a caller shrink the badge, so a crowded layout gets the full-size squares.

I will add an optional compact parameter that defaults to false, which keeps every existing call site unchanged. When it is set, the side uses 0.34 of the line height. The 6-pixel floor still applies, so at small line heights the compact badge is no smaller than the normal one. The gap and the vertical centring follow the side automatically. Any measuring helper used to reserve space should probably take the same flag, otherwise the reserved width won't match the drawn width. A test should check that the default size is unchanged, and that compact gives round(g*0.34) above the floor.